In SlotGameControl, some local variables and parameters have names that say nothing: a boolean called `flag` in the mail-detail lookup, and `aaa`/`bbb` in `OnBattleReport`. Give them names that describe their purpose so the code is easier to read and maintain, with no change in behaviour.

The mail-detail method first resets every mail item's background. It then loops over GameServer.Mail looking for the entry whose mid equals i_key. When it finds one, it sets a boolean, marks the mail as read if needed, and fills in the detail view. If no entry matches, it calls ClearMailDetail. That boolean is called `flag`, which hides that it only records whether a match was found, so I'm renaming it to `found`. Only a rename fits here, since the loop's control flow stays exactly the same.

OnBattleReport takes two strings called `aaa` and `bbb`, and its body is empty. It is probably a callback with an error/message shape, like other server callbacks, but callers and the callback signature still need a look to confirm the order. I'll call them `error` and `message`. Parameter names don't affect positional callers in C#. Named-argument call sites would break, though, so I'll search for any. No test is needed beyond confirming the project still compiles.